The engine tests fail under Mono whenever they read one of MWEngine's private pointer fields. The helper that fetches a raw pointer from the engine crashes or returns nothing there. The tests need to read these fields correctly on Mono as well as on .NET.

Today `Ptr` reads the named field through the reflection helper `Field<object>` and passes the boxed result to `Pointer.Unbox`. On .NET a pointer-typed field comes back boxed as a `System.Reflection.Pointer`. Mono's reflection boxes such a field as null instead, so `Pointer.Unbox` has nothing to unwrap. Every test that inspects engine internals through `Ptr` breaks on Mono, and no change to how the boxed value is handled can fix that, because the value is already gone.

So I'll skip `FieldInfo.GetValue` and read the field with IL. I'll build a `DynamicMethod` owned by `MWEngine`, which lets it load the non-public field, and have it emit `ldarg.0`, `ldfld`, `ret`. I'll call it as a `Func<MWEngine, IntPtr>` and finish with `ToPointer()`. Returning IntPtr matches the pointer's native size.

Building a new method on every call costs a little, which is fine in tests. A misspelled field name now fails inside `Emit`, because `GetField` returns null, instead of in the reflection helper. A test should call `Ptr` on a field known to be non-null after setup and check that it is not null on both runtimes. I'll add a short comment saying why the field is read by IL.